Generating thumbnails leaks GDI+ resources. Each call leaves the rotated source image and the scaled thumbnail bitmap undisposed. Under repeated use, memory and handles pile up and can lead to out-of-memory or GDI errors. Both images should be released as soon as the thumbnail is written.

Right now the thumbnail routine wraps the input buffer in a MemoryStream and gets an Image from RotateImage. It scales the dimensions with Scale, builds a new Bitmap at that size, and saves it as PNG into an output MemoryStream. Both streams sit in using blocks. The two System.Drawing images do not, so their native GDI+ handles stay alive until finalization. That is the leak.

The smallest fix is C# 8 using declarations on img and thumb. That keeps the code flat, and both are disposed when the enclosing block ends, after thumb.Save has run. I still need to check that the project's language version allows using declarations; if it doesn't, nested using blocks do the same job. I should also confirm that nothing returns or keeps either image beyond this scope, and that RotateImage doesn't hand back an image that lives on elsewhere. A test should produce many thumbnails in a loop and check that the output is still valid PNG at the expected scaled size.